Conversions in this helper class behave differently depending on the machine's regional settings. Converting an arbitrary object to double stringifies it with the current culture but then parses it with the caller's provider, so values can be misread or rejected. Generic try-conversion to bool does not give a reliable result. Amount normalisation that sees both "." and "," sometimes leaves a group separator in the text, and the later parse may then fail. Conversions should give the same answers whatever the machine's culture is.

In the double parsing path, both the TryParse and Parse branches call toConvert.ToString(). That formats using the thread's current culture. The resulting text is then handed to Double.TryParse or Double.Parse together with the caller's numberStyles and provider. If toConvert is a float or decimal and the current culture uses "," as its decimal mark while the provider expects ".", the round trip corrupts the value. Using Convert.ToString(toConvert, provider) formats and parses with the same provider, so the text and the parser agree. The ctConvert branch already hands the provider to Convert.ToDouble, so it needs nothing.

For bool, the generic try path currently goes through ParseToBool. I don't want to depend on whatever that helper does with culture or with its return shape. Instead I call Boolean.TryParse directly on Convert.ToString(toConvert, provider), cast the result through object into T, and return early. The other type branches are not touched.

In the amount normaliser, when both "." and "," are present, the one that appears first is the group separator. Right now it is replaced by the current culture's CurrencyGroupSeparator. That can be a character the later parse rejects, a non-breaking space for example. Simply stripping it with string.Empty is safer: the decimal replacement then leaves one unambiguous separator.

Tests should cover these cases under a comma-decimal current culture: converting 1.5 to double with an invariant provider, "true" and "False" via the generic try to bool, and "1,234.56" and "1.234,56" normalising to the same amount.